The product is being brought under the School Magica name and the SM namespace, but the shared settings class has no single place for its name used in window titles, message boxes and the project name. Also, the release database path should not fail when Windows reports no system directory.

The settings class holds the session, licence and version statics, but nothing that names the product. The screens and classes being moved into SM probably expect a shared title and application name rather than hard-coded text. I will add title_sm, MessageTitle, s_sProjectName and ApplicationName, all set to "School Magica". Callers can then use them, and a later rename means editing one place. Other literals, such as "School Belrerex" in the licence form, still need a look.

In release builds, setDBPath builds the path from Path.GetPathRoot(Environment.SystemDirectory), then "SCHOOL MAGICA", then "SM" with the major and minor version. If SystemDirectory is empty, that root lookup can fail or return nothing useful. I will test for the empty string in the same condition, so that case falls back to Application.StartupPath, just like non-release builds. A test should check both branches: the release path format, and the fallback to the startup folder when not in release.